The cover-picture lookups for games and books still test the preferred-cover option against the old enum, which no longer matches the option's type. The "main cover" preference must again be recognised there, so games and books show their main cover when the user picks it.

Both lookups run Select Case on Options.Instance.PreferredTypeCover and handle the main-cover case by comparing against EnumPreferredTypeCover.Main. In the game lookup, that branch checks IdCoverPicture. It upper-cases the Guid string before comparing, because Guid.ToString gives lowercase hex, and the comparison only works if StaticInfos.NOPICTUREGUID is held in uppercase. In the book lookup, the branch returns b.IdCoverPicture.ToString. The option now carries the cover-type enum, so these Case labels name a type that no longer fits. Depending on Option Strict, the code either fails to build or probably compares by underlying number, which could pick the wrong branch.

I could convert between the two enums by ordinal, but that is fragile. Naming EnumCoverType.MainCover directly keeps each branch tied to its meaning. The other Case branches and the NOPICTUREGUID check stay as they are. Any other use of the old enum in the project, and how a saved preference value is read back, still need a look. A test should check that with the main-cover preference, a book returns its IdCoverPicture, and a game whose IdCoverPicture equals NOPICTUREGUID takes the no-picture path.